In the trap tests, two tests (the laser drones test and the alien ship test) each build a shielded player by hand. They copy the same line that creates a ShieldSystem, gives it a particle effect for ShieldFXOn and sets IsShield to true. The copies can drift apart, and any new test that needs a shielded player would have to copy the line again. The player test helper should be able to produce a player with an active shield directly. Both existing tests should use it and keep behaving exactly as they do now.

The Player helper creates a disabled ControlSystem on an object tagged "Player" on layer 8. It attaches a kinematic Rigidbody2D, an Animator and a JetpackXmlManager, and adds an inactive Death object. It never touches ShieldSystem. Because of that, the laser drones test sets up cs2's shield itself after calling Player(10). The alien ship test does the same for cs after building the AlienShip. Both use the same three steps: K<ShieldSystem>(), an added ParticleSystem on an Fx() object assigned to ShieldFXOn, and IsShield set to true.

I want to add an optional shield flag to Player that defaults to false. When it is set, Player runs those same three steps. Every other caller keeps its current call and gets the same player as before. I prefer a flag on the existing helper to a separate ShieldedPlayer helper. Shield is just one more piece of player setup, and a named optional argument reads clearly at the call site, as in Player(10, shield: true) or Player(shield: true). A separate helper would either repeat the base setup or wrap Player with little gain.

Order is the part to check. In the alien ship test, the shield used to be attached after Ship<AlienShip>(...) ran its configuration lambda. Now it exists from the moment cs is created. That lambda stores cs and cs.gameObject in fields. As far as I can tell, nothing reads ShieldSystem while the fields are being set. Still, I should confirm that AlienShip does not inspect the shield during creation or Awake; AlienShipHover was already built after the shield existed. If one did, it would now see a shield where it used to see none. Inside Player, the shield setup runs before the Rigidbody2D, Animator and Death are added. ShieldSystem comes from K<> and the effect comes from Fx(), so they are separate objects. I don't expect that order to matter, but it is worth a glance at ShieldSystem's start-up code. The Fx() object is also created earlier now, which could shift creation order relative to the ship objects. That probably matters only if some test looks objects up by order.

No other code needs to change. Only these two tests set up a shield inline. The ControlSystem.ShieldSystem field and the ShieldSystem members ShieldFXOn and IsShield are used the same way as before. The non-shield player in the drones test, cs, stays a plain Player().

No new test is needed, because this is test-fixture cleanup. The existing assertions are the check. The drones test should still show that the shielded player at x = 10 reacts differently from the unshielded one. The alien ship test should still show that the shielded player's hit handling against the laser and the hover ship is unchanged. If either test changes result, that points to the timing difference above, not to the helper itself.